The Extra menu still has a "Voorschotten invoeren..." entry that opens the retainer entry screen. Entering retainers should no longer be reachable from there, so the menu offers only the options we want users to reach directly. Everything else in the Extra menu stays as it is.

The Extra menu is built by adding ToolStripMenuItems one after another: reports, settings, creating reminders, entering retainers, and entering third-party payments. The retainer item opens Forms.RetainerGui.EnterRetainers with Guid.Empty, which probably means no specific context (such as a client or file) is passed in. The goal is to stop offering that entry point, and the simplest way is to drop that one Add call. Disabling or hiding the item would leave a dead option in the menu. I leave the EnterRetainers form itself alone, because other code may still open it with a real Guid. I still need to check whether anything else depends on it.

The entries on either side stay untouched, so their order and the "&" mnemonics of the rest are kept. One thing to check: no other item uses "V" as its access key, so nothing clashes or shifts once this entry is gone. A UI or smoke test should confirm that the Extra menu no longer contains a "Voorschotten invoeren..." item, that "Herinneringen maken..." and "Derdengelden invoeren..." are still present in the same order, and that the menu still builds without errors.